Two plane/tank list views hard-code 12 as the number of slots they build, while plane ids and PlayerData.me.planeCount drive the rest. If the plane cap changes, those views either lack slots or break on lookup. The slot count should follow one shared plane-count maximum.

Right now each view builds its slots with a loop from 1 to a literal 12 and keys them by plane id. In this file the comment even warns that a planeCount above 12 would fail on the dictionary lookup. The layout method loops up to PlayerData.me.planeCount and indexes planes[i], so any gap between that count and the literal fails there. The tanks view elsewhere repeats the same literal. I want a single maximum in DataConfig, probably named PLANE_COUNT_MAX, that both loops use. Keeping one number per view would just move the duplication around.

While I'm in here I'm dropping the (float) casts in SetXY. The arguments are int arithmetic that converts to float implicitly, so the positions stay the same: 180 times (i-1)%4 and 165 times (i-1)/4. The comment about keys running 1..12 still needs a look so it stays accurate. A test should check that the number of slots built equals the maximum and that the layout handles planeCount at that bound.